The connection helper in the NHibernate session manager hands out connections that ignore the configured session factory, so raw connections can miss the real connection settings. Resetting the manager also leaves a stale transaction reference and the old session factory still open. Connections should follow the configuration, and a reset should leave no state behind.

Right now the ConnectionProvider helper builds a fresh DriverConnectionProvider and calls GetConnection on it. That provider is never configured, so it has no driver or connection string from the session factory's configuration. Any raw connection it returns is probably unusable or points at the wrong place. The factory already holds a fully configured provider, and I can reach it by casting sessionFactory to ISessionFactoryImplementor. I'd rather reuse that one than set up a second provider by hand, because the settings, including the decrypted value, then come from a single source. I still need to check that sessionFactory is always built before this helper runs, since a null factory ends up in the existing catch block.

CloseSession clears Session but keeps Transaction, so a later call could pick up a transaction from a session that is already closed. It should clear Transaction as well. The reset path nulls the singleton without closing the old factory, which leaves it and its provider open. It should close the factory when there is one. A test should check that the helper returns a connection using the configured connection string, that Transaction is null after CloseSession, and that the factory is closed after a reset.